Two problems need fixing. Commands with more than one argument lose the last character of the trailing arguments. Hosting or searching for network sessions more than once makes the completion handlers run several times per result. Arguments should parse intact, and each completion should be handled exactly once.

The argument parser takes the first argument as the substring before `argSymPos`, so its length equals `argSymPos`. The rest then starts at `argSymPos + 1`. The length passed for that remainder is `allArguments.Length - argList[0].Length - 2`, which is one too few. The last character is always cut off. The correct count is `Length - argSymPos - 1`, so the fix is to subtract 1 instead of 2. A test should parse a multi-argument string and check that the final argument keeps its last character. It should also cover a separator right at the end of the string, where the remainder is empty rather than an out-of-range length.

In the host path, `HandleOnCreateCompleted` is added to `NetworkManager.OnCreateCompleted` after every successful host call, and the comment already says so. The search path does the same with `JoinedNetworkSessionHandler` on `OnFindCompleted`. Subscriptions pile up, so one completion fires the handler once per earlier attempt. I could unsubscribe inside each handler instead, but that leaves a stale subscription whenever the event never fires for an attempt. Removing the handler right before adding it is idempotent and harmless when nothing is subscribed. It keeps exactly one subscription no matter how often the player hosts or searches. Tests should host twice and search twice, then check that each handler runs once per completion.